After firing stops, the player's recoil kick on the root rotation should ease back smoothly to neutral. Today it doesn't return properly: the root's rotation is driven from the wrong transform. The camera should settle back gradually over roughly a second once shooting ends.

When `_isFiring` is false, the recovery block lerps `_playerRecoil.localPosition` toward zero and sets `_playerRoot.localRotation`. But that rotation is a Slerp that starts from `_playerRecoil.localRotation`, not from the root's own rotation. So the root's kick never decays from where it actually is. Each frame the root is set to a value derived from a different transform's rotation. It probably snaps to whatever the recoil transform holds, likely near identity, instead of easing back. The fix is to Slerp from `_playerRoot.localRotation` itself. That matches the position line, which already lerps the recoil transform from its own current value. Both then approach their target exponentially at `Time.deltaTime * 10`. The `_currentRecoilAmmount` draining below is untouched.

A test should pin down the shape of the return, measuring the root's pitch kick with a wrap-safe angle. A few frames after firing, the kick should be strictly between zero and the full kick, which proves it is easing rather than snapping. After about a second it should be essentially zero. Then the following shot still behaves normally.